Alarm thresholds are sometimes sent to the device with floating-point noise. When a value is scaled for the device (by 100 for percent, 2 for "0,5" resolution, or 10 for "0,1"/"0.1"), the product is turned straight into text, so something like 7.000000000000001 can go out where 7 is expected. Thresholds should reach the device as clean whole numbers. Separately, when the sheet is loaded, a percent rule's resolution is scaled only when the unit cell is exactly "%", while its limits and default are scaled whenever the unit contains "%". The resolution should be treated the same way as the limits and default.

In the alarm threshold block, `s` and `s1` go through `Utils.TryConvertToDouble`, get multiplied by 100, 2 or 10 depending on the row's config, and the double is turned straight back into a string before landing in `alarm.PickupThreshold`. Many decimal inputs are not exact in binary, so products like 0.07 × 100 can come out a hair off the integer, and `ToString()` then puts that tail into the text the device receives. The device expects whole units of its resolution, so I want each scaled product rounded to the nearest integer before it becomes a string.

The plain fix is to wrap each multiplication in `Math.Round`. One alternative is to change the format string, but that only hides the digits and still leaves a fractional value for some inputs. Another is to round once at the end, but the percent branch feeds a string into the later ×10 branch (per the comment, 1,23 is scaled by 100 and then by 10 again). So I round in every branch. A value already rounded at ×100 stays whole after ×10, and rounding each time keeps any branch from leaving noise in the string the next one parses. `Math.Round` defaults to banker's rounding at exact .5 midpoints. That only matters if someone enters more precision than the resolution allows, which is probably rare. When conversion fails, whatever `TryConvertToDouble` returns is still used, as before, and rounding does not change that.

In the sheet loader, `ResolutionThreshold` is scaled only when column 1 is exactly "%". The comment says the limits and default are scaled when the unit merely contains "%". The local `b` appears to hold that "contains %" result already, probably used for the limit and default branches, so I'll reuse it for the resolution condition. That way a unit like "% something" no longer leaves the resolution as a fraction while its limits are in percent. I should confirm how `b` is defined before relying on it, and update the comment to match.

Tests should cover several cases. Percent scaling should yield "7" rather than a long decimal for an input like 0.07. A "0,5" row at 3.5 should give "7". The chained percent-then-×10 case should come out whole. In the loader, a unit that contains "%" but is not exactly "%" should get its resolution multiplied by 100, just like its limits and default.